The settings dialog hides its tab headers, so a page can only be reached through its node in the page tree on the left. For the MDE settings, which sit under ERP-System beside Majesty.VFP and Majesty.NET, nothing covers the whole path. No test shows that choosing that node brings up the MDE page, or that the MDE active flag, server and database name entered there survive saving and reloading. I want an automated check of this, so a broken tree mapping or a lost MDE setting is caught before release.

The existing test in this class already drives the dialog. It shows the form, sets fields through the `Feld<T>` helper by control name, and clicks save. It then reads the result back with `SettingsHelper.LoadExternalSettingFromXML` under a throwaway user name. That test works with the top-level settings. What still needs checking is a sub-page. In `treeViewAuswahl`, MDE is a child of the "ERP-System" node. Since the tab headers are hidden, the tree mapping is the only way a user gets to `tabPageMDE`. If a node is out of order or mapped to the wrong page, the MDE fields cannot be reached at all.

I'll add a second test in the same style instead of building a separate harness. It uses its own user name, "mdetest", so it does not collide with "dialogtest". It finds the ERP node by its text and asserts that the children are exactly Majesty.VFP, Majesty.NET and MDE, in that order. That pins down both the structure and the index I pick. It selects the third child and asserts that `TabControl.SelectedTab` is the very same object as `tabPageMDE`, not just a page with a similar name. I need `System.Linq` for `Cast`, `Single` and `Select` over the tree node collections.

For the save path I set `chkMDEAktiv`, plus a server string that includes a port after a comma ("127.0.0.1,14330") to make sure the comma isn't mangled, and the database "MDE". After `toolStripButtonSave.PerformClick()` and `DoEvents`, I reload and assert `MDEAktiv`, `MDEServer` and `MDEDatenbank`. This probably needs no production change. If it fails, the mapping or the persistence is what needs fixing.